The store test stops after checking the fixed-term purchase, so buying a package from the store popup is never exercised. I want the test to buy a package and confirm that it spends gems and grants revive and timer items, both in the stored player data and in the status display, so regressions in package purchases get caught.

The test currently drives the store popup, checks that money reads 800 in both `Me["money"]` and the GemCount label, and checks the FIXEDTERM tick value in PlayerPrefs. Then it asserts that no exceptions were raised. Package purchases go untested. I plan to extend this same test rather than write a new one, because the state it leaves behind (800 gems, store open) is a known starting point. From there I click the package entry at index 2 under `PopupStore/Popup/Packages/Content` and accept the one-button confirm popup.

Purchases probably update the UI asynchronously, so I wait until the RevivalCount label reads "2" before asserting anything. After that I check that money, itemRevive and itemTime in `Me` are 550, 2 and 2, which means the package costs 250, and that the TimerCount label shows "2". The exceptions check stays last, so it also covers the purchase flow.